The test comments across the test suite still carry planning labels such as "Issue 12, second half", "T10", "M1", "P1, P2" and "S2". They refer to a tracker and a numbering scheme that a reader of the code cannot follow, and they do not help anyone understand what a test checks. The comments should describe only the behaviour each test pins down, in plain words, with no issue numbers or test codes. The aim is to make the tests readable on their own and to keep them from tying the code to outside bookkeeping.

The test classes open their comments with labels. The class comment in TradingExtrasTests starts with "Issue 12, second half:". Each fact's comment starts with a code such as "T10:", "T11:" and on up to "T17:", and then says what the test does. The other test classes follow the same pattern. StartTests mentions "Issue 9" and "(S10)". MoneyTests uses "Issue 11" and M1 to M8. PositionsInfoTests uses "Issue 13" and "P1–P10". SystemTests uses "Issue 10" and the S codes.

These labels point to an external plan that doesn't live in the code. A reader can't resolve "T14" or "Issue 12" from the source, so the prefix is noise at best and confusing at worst. The test method names and the rest of each comment already describe the behaviour, so dropping the label loses nothing.

The approach is to strip the prefix and capitalise the first word of what remains. For example, "the row's Sell asks a price" becomes "The row's Sell asks a price". The rest of each sentence stays word for word. I am not renaming methods or moving these codes into traits or attributes. That would keep the outside scheme alive in a different form, and it would change how the tests are discovered, which is not the goal.

There are a few edge cases. In some comments the codes are embedded rather than leading. StartTests ends with "(S10)" after the quit. SystemTests' class comment says "S1 start and S10 quit are in StartTests", so that needs rewording to "the start and the quit are in StartTests" rather than just deleting the codes. PositionsInfoTests' class comment carries "(P1–P10)" mid-sentence, and some facts cover two codes, like "P1, P2" and "P8, P9". Those should be removed as a whole.

TradingExtrasTests jumps from T11 to T13. That is another sign the numbering tracks something external rather than anything in the code, and it is worth confirming nothing else refers to these codes. The remaining test files are probably labelled the same way, so I'll search the test project for "Issue", and for the letter-digit patterns followed by a colon, so none are missed.

No behaviour changes, so no new test is needed. The check is that the suite still builds and runs the same facts with the same arguments, such as "--sixty-expiries" and "5,10,60", untouched.